The folder part of the home screen does nothing. The folder picker icon and its label, the "show selected file" icon and its label, the folder link, the search box, and the file list's context menu (copy full path, copy name, copy MD5, copy contents, clear list) are all inert. Dropping a folder onto the drop zone is treated as a single file. Users should be able to drop or pick a folder and see its recursive sub-folder count, file count and total size. Every file in it should appear in the list, and the list should be searchable and usable from its menu.

Right now the `PictureBox7_DragDrop` handler takes the first dropped path and always passes it to `ChargerFichier`, so a dropped directory goes down the file path. The other handlers in this area have empty bodies: `PictureBox3_Click`, `ITalk_Label42_Click`, `PictureBox5_Click`, `ITalk_Label43_Click`, `ITalk_LinkLabel9_LinkClicked`, `TextBox1_Click`, `TextBox1_TextChanged`, and the five `ListBox2` menu items. The form already has what I need to build on: the `Dossiers`, `Fichiers`, `Dossier` and `TailleTotale` fields, `TailleTexte` for formatting sizes, `Copier`, `Ouvrir`, `AfficherErreur`, and `ChargerFichier` for the single-file view.

I'll add a `ChargerDossier(string)` method. It enumerates sub-folders and files with `SearchOption.AllDirectories`, so nested empty folders are counted too. It stores the results in the existing fields, which probably need casts when read because of how they are declared. It sums file lengths into `TailleTotale` and adds each full path to `ListBox2`, skipping paths already there. I need that check because `ChargerFichier` may already have put some of the same paths in the list. After that it fills `ITalk_LinkLabel9` with the folder path, `ITalk_Label41` with "sous-dossiers", `ITalk_Label40` with "fichiers", and `ITalk_Label39` with the formatted total. The whole method sits in a try/catch that reports through `AfficherErreur`, so an unreadable directory shows a message instead of crashing the form. The drop handler checks `Directory.Exists` and routes to one method or the other. `PictureBox3_Click` opens `FolderBrowserDialog1` and loads the folder only on OK, and the label handler simply forwards to it. I pair `PictureBox5` with `ITalk_Label43` the same way.

For the menu's MD5 entry I'm writing a small `Empreinte(chemin, algorithme)` helper instead of calling `MD5.Create` inline. It goes through `HashAlgorithm.Create` with dashes removed from the name, so names like "SHA-256" resolve and other hash entries can reuse it later. It streams the file and hex-encodes the hash. Upper or lower case follows `RadioButton1`, so it matches the case preference the rest of the form presumably uses.

The search box clears the "Rechercher…" placeholder on click. On every text change it first resets the selection to -1 and then selects the first entry whose file name, not its full path, contains the text, ignoring case. Matching only the file name matters: a query that appears only in a directory segment should select nothing. Every selection-based action does nothing when nothing is selected. That covers showing the file, copying the path, the name, the MD5 or the text contents. "Vider la liste" just clears the items. The folder link opens the loaded `Dossier` with `Ouvrir`.

Edge cases to keep in mind: the total size goes through the existing `TailleTexte` thresholds, so 2048 bytes should read as 2 Ko. Loading a folder after single files adds to the list rather than replacing it. A selected item may point to a file that has since been deleted. The label and link controls need to be reachable from a test project, so their visibility may need a look.

Tests should build a temporary tree: a top-level file, a sub-folder with a file, and an empty nested folder. Loading it should give "2 sous-dossiers", "2 fichiers", a total of 2 Ko and both paths in the list, and clicking the link should open the folder. Dropping the directory should load it the same way. The search should pin case-insensitive file-name matching and the -1 result for a directory-only term. Clicking show without a selection should leave the current file unset, and with a selection it should load that file. The copy menu should leave the clipboard untouched when nothing is selected and copy the path once an item is selected.